The calibration import form no longer compiles after the namespace reorganisation. Every place in it that reaches the device properties through the old `Users`-qualified path (`Users.DevPro`) fails to resolve. The form needs to build again and behave exactly as before:

- read the device number from its text box;
- run the import;
- build the names of the system, reset, target, tracking, interaction, regime and azimuth configuration backups from that device number and, where it applies, the mode index.

This matters because importing calibration data and restoring backups is a routine operation, and the application cannot ship while this form breaks the build.

The form's import handler branches on the user. For "ADMIN2" or "A", it stores the parsed device number in `Users.DevPro.DevNum`. It then builds the system and reset backup names as a prefix, plus the device number, plus `FileConfig.FileStyle`, and joins each with `FileConfig.FileDir`, adding `FileConfig.BackupFileDir` for the destination. Each backup step sits in its own try block.

The other path also sets the device number and calls `Cal_File.ImportSysData()`. It then handles the system backup. Next it takes the number of modes from `Users.DevPro.DevMode`, adds one when that mode is greater than 1, and loops over the indices. For each index it builds reset, target, tracking, interaction, regime and azimuth backup names with the suffix `"_" + i`.

The cause is the namespace reshuffle happening across the project. `Mag_Device` moves from `FenraLio.Users` into `FenraLio.Calibration` as `Cal_Config`. Elsewhere, `ELVALIO.`-qualified references such as `ELVALIO.Dev_Set_Info` and `ELVALIO.Panel_Status` become unqualified. In that picture, `DevPro` most likely no longer lives under a `Users` namespace. It probably now resolves from this file's namespace or an enclosing one, so the `Users.` prefix points at nothing. I should confirm where `DevPro` actually ends up before editing, so that the bare name binds to the same static class and not to something else called `DevPro`.

I will drop the `Users.` qualifier at each use rather than add a `using` alias or keep an empty `Users` namespace with a forwarding class. An alias or shim would preserve a name the reorganisation is deliberately retiring. It would also leave this file inconsistent with the rest of the project, where qualifiers are simply being removed. The edit is purely a name change. The parse, the branch on `CalUser.Text`, the mode count, the file-name formats and the try blocks all stay as they are.

Because nothing but the qualifier changes, behaviour should be identical:

- The admin path still uses names without a mode suffix.
- The other path still uses `"_" + i` suffixes.
- The loop still runs `DevMode` times, or `DevMode + 1` times when `DevMode` exceeds 1.

I will not alter how a non-numeric device number is handled here, since that is outside this task. The one risk is name resolution itself. If some other `DevPro` type or member is visible from `FenraLio.Calibration`, the unqualified name could bind to it silently. So I will check this during the build and not assume it.

The same fix probably applies wherever else `Users.DevPro` appears, and I need to search the project for remaining `Users.` qualifiers. Anything that constructs `Mag_Device` or references it in designer code will need to use `Cal_Config` instead. The new `OperateIniFile`, `SysSet` and `LogGenFile` classes are presumably referenced by callers that should be checked for compile errors in the same pass.

A test should pin down that setting the device number through `DevPro` and running the import path produces backup file names in the expected shapes. That means prefix, device number and file style for the admin path, and the same with `"_" + index` for each mode index on the other path. The test should also confirm that the number of per-mode backups follows the `DevMode` rule. The temporary-directory helper in the test project suits this: I can point the file directories at a throwaway folder, seed the source files and check which files appear under the backup directory.